Game event messages whose ids are defined by the Citadel-specific game event enum are not recognised: looking up their net message id gives -1. Only the base game event family is consulted for "CMsg" classes. Citadel game events should resolve to their real ids so they can be encoded and dispatched like other messages.

The registry maps a class prefix to an id enum and an original-name prefix. For a class such as a CMsg game event, the lookup finds the matching prefix entry, builds the wanted original name, and scans the enum's public static fields for an OriginalNameAttribute with that name. Today, once a prefix matches, the method returns -1 straight away if that enum has no such field. So even if I list a second family under the same "CMsg" prefix, it would never be reached. Citadel game events live in ECitadelGameEvents, and they are probably all failing this way.

My plan is to add a second "CMsg" entry pointing to ECitadelGameEvents with the "GE_" prefix. I will also drop the early return inside the loop so a miss in one family moves on to the next entry in table order. The final -1 after the loop still covers the true-miss case. The order matters: base events are tried first, so a name present in both enums resolves to the base id. I'll update the doc comment to say a prefix can map to several families. A test should pin that a Citadel-only game event resolves to its ECitadelGameEvents value, that a base event still resolves as before, and that an unknown CMsg class still gives -1.